When the app is offline, the supplier contacts screen shows the raw supplier list. Entries without any contact number, e-mail or emergency number come back, and the grouping is lost. A failed or empty fetch can also overwrite a good cached list. Offline should show the same filtered list as online.

Right now the view model builds `validItems`, which are the suppliers that have at least one of contact number, e-mail or emergency number. It puts them in `SuppliersList` and, if nothing is there, sets `NoContentVisibility`. After that branch, and no matter how it went, it writes `supplierContacts.listObject` to the cache under "SupplierContacts" plus `SettingsService.ItineraryNo`. So the cache holds the unfiltered response. It gets written even when the call failed or came back empty, which can replace an earlier useful entry with nothing. The offline path then loads that raw list.

I'll move the `InsertObject` call into the success branch and cache `validItems` instead of the raw list. The cache will then match what the screen shows, and a failed or empty fetch leaves the last good entry alone. The offline reader probably deserializes the same type and may still regroup the data, so it needs a look. A test should check that the cache holds only filtered items after a successful fetch and stays unchanged after an empty one.